Clearing the buttons collection of a ButtonComboBox does not really get rid of the buttons. They stay visible inside the control, remain parented to it, and keep reacting to property changes. After a clear, every button that was hosted should vanish from the control and be fully detached, so that clearing and repopulating the buttons works cleanly.

The clear-complete handler walks `buttons` to unhook `OnPropertyChange` and call `WindowsAPI.SetParent(button.Handle, IntPtr.Zero)` on each button. But it runs once the clear has finished, so the collection is probably already empty and the loop does nothing. The old buttons keep their subscription and their native parent. The per-item remove handler does not have this problem, because it receives the removed button as its argument. The clear notification carries no items, so the control needs its own record of what it is hosting.

I will keep a private `List<ButtonEx>` named `hostedButtons`. The insert handler adds to it, the remove handler removes from it, and the clear handler iterates it and then empties it. Hooking a pre-clear notification, if the collection even raises one, would only depend more on how the collection behaves, so the private list seems the better fit. Reparenting a native window to `IntPtr.Zero` can leave it showing as a stray top-level window, so I also set `Visible = false` before detaching. `LayoutButtons()` still runs at the end. A test should add several buttons, clear them, and check that none is still visible or parented to the control, and that later property changes on them no longer trigger a re-layout.